The purchase order grid makes users open a per-column filter menu before they can narrow the list. They want filter inputs always visible in a row under the column headers, so filtering is quicker. Paging, sorting and the server-side data flow should keep working as they do now.

The grid is a Kendo-style builder chain. It is sortable, pageable, resizable and reorderable, scrolls at a fixed 50em height, and filters through Filterable with GridFilterMode.Menu. The data source is a custom "aspnetmvc-ajax" source with server paging, sorting and filtering, a page size of 15, and a default ascending sort on PurchaseOrderCode. Filtering already happens on the server, so only the UI mode needs to change. I switch the mode to GridFilterMode.Row and leave the data source alone. I keep Filterable on the grid rather than adding per-column filter settings, because columns that opt out with Filterable(false) should stay excluded either way.

The row UI renders a filter cell for each column, which affects header layout in the fixed-height, resizable grid. That needs a visual check. A related grid also needs its RejectionJustification client template guarded against null before substring, so empty justifications don't break rendering.

A test should check that the filter row appears and that a typed value still reaches the server as a filter request with paging intact.